Importing users from a CSV file through api/v1/users/import fails with a 500 when a row leaves the role cell or the groups cell blank. For example, one user might name the group only in the groups column, and another only in the role column. A blank cell is read as null, and the name lookup that resolves roles and groups refuses a null name. An owner should be able to import such a file into his own group: both users are created, each in the named group, and blank cells are simply ignored.

The import runs in two steps. First, file/preview takes the multipart upload with CustomerId and File and returns an importId. Then confirm takes the importId, the parsing settings and a column mapping to target field codes such as role and groups. When a mapped cell is empty, the parser hands the value on as null. Somewhere on the path that turns role and group names into entities, that null reaches a by-name lookup which throws instead of skipping, and the request comes back as 500. Both the role and the groups fields can carry a group name, so either blank column can trigger it.

The fix I want is where the cell values are gathered into names. Null or whitespace-only cells should be dropped before any lookup runs. I don't want to make the lookup itself tolerate null. It is probably shared with other callers where a null name really is an error, and quietly returning nothing there could hide mistakes. I still need to check whether the groups cell is split on a separator. If it is, empty fragments like a trailing comma should be dropped the same way, and the same filtering should apply to the role field.

Edge cases: a row with both cells blank should still be created, just without a role from the file. I need to check how the existing code treats that, rather than assume. A row naming the same group in both columns should not end up with the group assigned twice.

The test belongs in CustomerJobsTests. The owner registers a company, creates a group called "Garden staff" through api/v2/roles, and uploads a two-row CSV with Cyrillic headers for the password, role and groups columns. One row leaves the role cell blank and the other leaves the groups cell blank. After confirm with a full mapping, the test should check that createdCount is 2 and that every result row's roles include the new group's id. That covers both blank-cell paths and shows the non-blank cell still resolves.